The game menu's challenge button does nothing when pressed, so players have no way to submit a challenge to the friends they picked. Pressing it should notify whichever dialog handles challenges, so the submission can go ahead without the menu knowing how challenges work.

GameMenu sends button presses through a switch on Button.EButtonID. Each case either works on the menu directly or raises one of the static System.Action events, such as EventBtnHelpPressed or EventBtnSwitchSoundPressed, using Raise. Right now there is no case for CHALLENGE, so the press falls through and is ignored. I will follow the same event pattern. I will add a static EventBtnSubmitChallengePressed and raise it from a CHALLENGE case. I won't have GameMenu call into DialogFriendsToChallenge directly, because that would tie the menu to the dialog, and other menu actions such as help and sound already go out through events.

DialogFriendsToChallenge subscribes to the event in Awake with its GameMenuBtnSubmitChallengePressed handler. It probably needs to unsubscribe in OnDestroy, or a destroyed dialog will stay attached to the static event. That still needs checking. Raise probably does nothing when there are no subscribers, but I should confirm it. A test should check that pressing CHALLENGE fires the event exactly once, and that the other cases, like the language page one just before it, still break as they did.